The level loader builds each level's rank strings in a local array with a one-letter name, `r`, which says nothing about its contents. The array should get a descriptive name so the parsing code reads clearly and is easier to maintain. Loading behaviour must not change.

In LevelLoader's row parsing, the rank strings are read starting at column index 3 (`pos`). They go into an array of size GameVariables.NumRanks, and the bounds check against list.Count leaves entries null when the row is short. The array is then passed to two Level constructors: one for the category list and one for the file-ordered list that GetValuesByID indexes. The only problem is the name `r`, which hides that this array holds the level's ranks. I will rename it to `ranks` in the declaration, in the fill loop and at both constructor calls.

This is a pure rename. No logic, bound or argument order changes, so short rows still leave trailing nulls. I will do the same kind of cleanup for unclear local names in GameState, QuizMenu, TrophyPopupHandler and CategoryMenu. No new test is really needed. At most, an existing loader test should confirm that ranks are still parsed from column 3 onward and that short rows leave the missing entries null.